On BB-9E, commands meant for the head light end up on the wrong LED channel. The head LED should respond when it is addressed, matching the bit layout of the BB-9E LED enum, so that lighting effects on that model behave as intended.

Right now Bb9eHeadLed is set to 3, and the comment above the constants says these models' SDK provides no LED enum. That is only true for the R2 units. BB-9E has Bb9EToyLed, and in its mask the head LED is bit 4, not 3. So whatever turns the BB-9E head on or off probably builds a mask with the wrong bit set and drives some other channel, or nothing. Bb9eBodyRed stays at 0, which still matches the enum. I'll fix the value and tie it to Bb9EToyLed with a comment in the same style as the Mini constants. I'll also reword the comment so it says only the R2 models lack an enum. The R2 indices don't change.

I could reference the enum directly instead of keeping an int. But the other constants are plain bit positions, and I'd rather not change how they are used right now. The code that consumes Bb9eHeadLed still needs a look to confirm it shifts by the index rather than treating it as a mask. A test should check that the head-LED mask for BB-9E equals the Bb9EToyLed head value.